The LZMA progress callback is still a placeholder. It is constructed with a handler, but it keeps nothing and reports nothing, so callers never learn the coder's input/output byte counts. Progress bars for compressing or decompressing bundles stay stuck. It should pass each update on to the supplied handler.

Right now CodeProgress is a partial class with an empty constructor taking an Action<long, long>. It stores nothing and has no SetProgress body that reports anything. The SevenZip coder calls SetProgress(inSize, outSize) through the ICodeProgress interface, so every update simply vanishes. I'll keep the handler in a readonly field and make SetProgress forward both counts unchanged. I won't compute a ratio or throttle calls here. The caller knows the total size and decides how to present it, and a thin adapter stays easy to reason about.

Callers may pass null when they don't care about progress, so SetProgress has to check for null before invoking. I'm also dropping partial and the unused collection usings, since nothing else contributes to this class. A test should construct it with a recording delegate and check that SetProgress delivers exactly the arguments given. It should also confirm that a null handler doesn't throw.